The main menu only starts a local two-player game. GameManager already supports playing against the AI as GameMode 1, but no button can set that mode. Players need a menu option that starts a game against the AI. It should work the same way single-player does today.

Today SinglePlayerClick does several things in a row. It detaches the APIManager and marks it DontDestroyOnLoad. It shows an interstitial ad, writes GameMode 2 to PlayerPrefs, plays the click sound and loads scene 1. The loaded scene reads GameMode in GameManager.Start, and mode 1 means play against the AI. Nothing in this menu ever writes 1, so that path can't be reached from here.

Rather than copy the whole sequence into a second handler, I'll move it into one shared StartBoard method that takes the mode. SinglePlayerClick will pass 2 and a new AIPlayerClick will pass 1. That keeps the ad, the sound and the APIManager handling identical for both buttons. I'll also update the comment to list both modes. The AIPlayerClick button still has to be wired to a UI button in the menu scene.

GameManager is changing alongside this so that in mode 1 the AI takes the attacker side and opens, and clicks are only accepted on the local player's turn. A test should check two things. Each button writes its mode before scene 1 loads. SinglePlayerClick still writes 2.